In the ramp-reset loop, the local names no longer say what they hold. The flag called `outside` actually means "this point keeps its ramp height". The out variables `edge` and `side` hold a height and a distance. Anyone reading the loop has to work backwards from the comments to see what each variable is for. Please rename them so the code reads plainly, with no change to which points are reset or to what values they get.

Right now the loop starts with a flag that is true unless `sides` is "-". It then narrows the flag for each side the point lies beyond (past maxZ/minZ/maxX/minX by more than 0.5): the flag stays true only if that side's letter, F, T, D or E, is present. If the flag is still true the point is skipped. Otherwise the point takes a value from `fixedValues`, or is skipped when its entry in `distances` is at most LandingWithoutRamp, or takes a value from `before`, or from `naturals`. The flag is named `outside`, but a corner point can be outside and still have it false. What the flag really records is whether the point keeps its ramp height, so I'll call it `keepsRamp`.

The out variable `edge` is reused for values from fixedValues, before and naturals. Those are all heights, so `height` fits, and I keep the pattern of declaring it once and reusing it. The value from `distances` is compared against LandingWithoutRamp, so it is a distance, not a side. I'll name it `distance` so it no longer sounds like the `sides` string.

I considered reshaping the checks, for example one combined boolean expression, but that risks a subtle change in the order of evaluation and gains nothing. Only names change. The comparisons, the order of lookups and the `continue` paths stay exactly as they are. These are locals inside the loop, so nothing else in the project should need an update. Existing tests of the reset behaviour, if there are any, should pass unchanged. A useful check would be a corner point that has only one of its two letters and is still reset.